Touching a lobby banner whose target is a locker area always opens the locker on whatever tab was last selected. Banners that name the club, fashion or use-item area should open the locker on that tab, so players land where the banner promises.

UI_Locker2's event handler treats MAINMENU_MAIN_TO_LOCKER by calling Open() and nothing more. The args that come with the event are never read, so the tab stays whatever GolfShopActionMgr.Instance.mSelectLockerTap already holds. A banner target of the golden club or golf ball gives no hint, and the player sees the wrong tab. I set mSelectLockerTap before Open(). The move event's args carry the area name, so I compare them with eMOVE_AREA.LOCKERFASHION and LOCKERUSE to pick FASHION or USE. The club area probably arrives as EH_GUI_GO_TO_LOCKERCLUB, which this handler does not handle yet, so I add a case for it that picks CLUB and opens. When args name no known area, the last tab stays as it is. I still need to check that Open() reads mSelectLockerTap and does not reset it.

For the test I give the host a copy of the data folder with a test banner script in place of the shipped one. After touching the Golden Club banner, the club icon should show as clicked and the use icon not. After BACK and a page dot, touching the Golf Ball banner should do the reverse.